The enrolment test only checks that the class's Inscritos count reaches 1. It never checks that the saved Matricula row agrees with its class on course, grade and academic year. A mismatch could pass unnoticed, so the test should pin that consistency.

The test now confirms several things: the first propina row is "MATRÍCULA", the propina totals sum to 5000 + 11 * 10000, 'TURMA A' has Inscritos = 1, and the guardian 'PEDRO SILVA' is linked to the enrolled student. None of these checks looks at whether the Matricula row's CodCurso, CodClasse and CodAnoLectivo match the Turma referenced by CodTurma. The counter on Turmas could be bumped correctly even if the enrolment saved a stale or default course, class or year.

I'll add one scalar query. It joins Matricula to Turmas on t.Codigo = m.CodTurma and requires all three fields to be equal, and the expected count is 1. This follows the existing Escalar style. The test probably creates only one enrolment, so exactly one consistent row is expected. If any field is wrong, the count drops to 0 and the test fails. No production code changes here. If the assertion fails, the enrolment save path probably needs a look.